Several arithmetic expressions in the shmup code carry explicit numeric casts that do nothing. The values are already promoted by a double or float literal or operand. This clutter makes the angle and interpolation formulas harder to read. The casts should go, and every result must stay exactly the same.

Here the launch velocity is computed from (double)(side + 0.5) / 6d. The cast is redundant: adding 0.5 to side already yields a double, and dividing by 6d keeps it a double. Dropping the cast leaves the value bit-for-bit the same for both xs and ys, so the starting x and y offsets stay the same too. I want to remove casts like this rather than restructure the formulas. The comments describe the angle as (side + 0.5) sixths of a turn, and the plain expression now reads that way directly.

The same clean-up applies elsewhere. Some spots divide by (float)totalSegments or (float)(deathTimer - totalTimer) when the numerator is already a float or double. Others compare (double)initY where y is probably already a double. In each place that needs one, I keep the one cast that actually forces floating-point division. I also need to check that no integer division sneaks in. A test should confirm that xs and ys for each side value stay the same.